This window has two bugs. If a 30007 message arrives before the player has picked any box, the box setup rerun fails because there is no last box to reuse. Item detail also opens the skill panel for every non-type-1 item, even when the item has no skill belonging to the player. Both should behave sensibly.

When the window gets a 30007 message, it calls OnSelBetType(curButton) to redo the setup for the last chosen box so that costs and ticket counts refresh. The comment says this assumes a box button was already pressed, but nothing enforces that. Before the first pick, curButton is null, and OnSelBetType probably dereferences it and throws. The fix is to skip the rerun when curButton is null, because there is nothing to refresh yet. I prefer this over picking a default box, since the player has not chosen one.

In ShowPropeties, every item whose type is not 1 takes the else branch and runs skillInfo.SetActive(true). I will add a condition so the panel only appears when SkillManager.Instance.GetPlayerSkillById(goodsInfo.skillId) returns a skill. arrCount still stays 2 for those items. I still need to check whether skillInfo gets reset to inactive somewhere else when the window is reused, and whether later code reads the skill without a null check. Tests should cover a 30007 message arriving before any pick, and the detail view of an item without a player skill.